In the wave mission scene, the demo's stocked weapon slots come out wrong: the demo fills them before the player's profile adds its ammo to them. The demo should still pick plane 1 before the plane spawns, but stock the slots after the profile's ammo is in.

Today the scene builder creates the DemoSetup object right after the player and before the GameController object that holds GameControllerBkp and the disabled GameController. Start order in this setup probably follows creation order, so DemoSetup's stocking runs before the controllers add the profile's ammo to the slots. That ordering was chosen so the demo's choice of plane 1 lands before the plane is spawned. It ignored that the slot stocking has the opposite need, to come after the profile's ammo.

I'll move the DemoSetup creation, with its rctProp and style, to just after the controllers are added and before the camera rig. I'll reword the comment so it states both ordering needs. I still need to check that the plane is spawned late enough that DemoSetup, now created after the controllers, still sets plane 1 first. Otherwise the fix only trades one bug for the other. A test should pin down two things: the demo's plane is the one that spawns, and the slots show the demo's stock after the profile's ammo has been applied.